The method that fetches assemblies from the "AsambleaApi" endpoint leaves its HTTP response and its client open once the call finishes, whether it succeeds or fails. Repeated refreshes can therefore pile up undisposed network resources in the app. Both should be released on every path.

Right now the method builds the URL from Settings.ApiUri plus "AsambleaApi" and awaits client.GetAsync. It stores the response in a plain variable, reads the content when IsSuccessStatusCode is true, and returns a result object. The catch sets Error and ErrorDescription, mapping ConnectFailure or NameResolutionFailure to Messages.ConnectFailure. Nothing disposes the response or the client. The client is probably created per call in this method, though that still needs a look. As a result, every call leaves the response stream and the client's handler to the finalizer.

I'll wrap the response in a using statement so it is disposed as soon as the if/else that reads it completes. That holds even when reading throws. I'll also add a finally that disposes the client, so it is released on success, on a non-success status, and when an exception is caught. This assumes the client is not shared; if it is a field that other methods reuse, disposing it here would break those methods, so I need to confirm where it is created first. The existing error mapping and the return of the result stay as they are. A test should call the method twice in a row and check that both calls succeed. It should also force a connect failure and check that ErrorDescription is still Messages.ConnectFailure.